Replaying a run breaks the track. Replay rebuilds its list of locations by searching for the "Location" tag, and that search only finds locations that are active at that moment. Any location hidden during the previous run drops out of the new track. The starting pivot numbering and distance also come from whichever location the search returns first, not from the configured first location. Replay should rebuild the same full track that the first run used, starting from the intended first location.

Right now `Replay` clears `m_locations` and refills it from `GameObject.FindGameObjectsWithTag("Location")`. A tag search returns only active objects. By the time a replay happens, some locations have probably been switched off while the previous run played, so the list shrinks. Even when nothing is missing, the order the tag search gives is arbitrary. Several places then read `m_locations[0]` as if it were the start: the loop that numbers the first `pivotCount` path points, `last_distance`, and the `GeneratorPivots` lookup further down. The existing comment already admits that `m_locations[0]` is not necessarily `firstLocation`.

I'll stop rebuilding the list in `Replay` and keep what `Awake` collected, presumably while every location was still active. The tempting alternative is a search that also finds inactive objects. That would still leave the order arbitrary, and it would repeat work `Awake` already did. Every pivot lookup will go through `firstLocation`, the field the scene assigns explicitly. This relies on `firstLocation` having a `GeneratorPivots` child. The later lookup checks for null, but the numbering loop and `last_distance` do not, so that assumption needs a look. A test should deactivate some locations, replay, and check that all of them are back in the track. It should also check that the numbering and `last_distance` match `firstLocation`'s pivot count.